The map menu test checks the star counts, the stars-required label and the crystal count, but it never checks whether battlefields the player has not reached are really locked. A locked battlefield should show its lock icon and ignore clicks, and a reached one should respond to a click. That behaviour needs to be pinned so it cannot break unnoticed.

The map test in MenuFlowTests already checks what the map shows after boot: the third star on the level panel is enabled, the stars-required text on PNL_BtnFight10 reads "4/20", and TXT_UnspentCrystals reads "1 234". It says nothing about whether the map gates the battlefields. In this save, fight 03 is probably the furthest one reached and fight 04 the first one not reached, so those two make a clean pair around the edge.

I want the test to cover both sides of that edge. For PNL_BtnFight04 it should check that the ICO_Lock object under BTN_Fight is active and that EngineHost.Click on its button returns false. For PNL_BtnFight03 the click should return true. A check on the lock icon alone would pass even if the button still took clicks, so the click results are the part that matters. I am relying on EngineHost.Click returning whether the click was taken. I still need to confirm it does that for a disabled or non-interactable button and does not just report that the path exists. The success click goes last because it probably opens the fight and changes the scene.